The two PostMessage overloads, one for custom messages and one for template messages, always return true, even when the WeChat platform rejects the send. For an unknown recipient the caller is still told it succeeded. Both should report failure when the platform does not accept the message, so callers can react.

Right now both PostMessage overloads create a WxHttpClient, call postMessage and then return true without looking at the result. The platform reports the outcome in the response's errcode, so a failed send is silently treated as a success. postMessage already returns a response, and that object has GetCodeValue. I'll return whether GetCodeValue("errcode") equals "0". I'm comparing against "0" exactly, not checking for "not an error code", because a missing or empty errcode should count as failure, not success. Probably GetCodeValue returns null or empty in that case, and comparing with == is fine for that. The comments stay, with one added about when the method returns true.

Callers that ignored the bool keep working. The tests should send to an unknown openId such as "oNobody" through both overloads and expect false. They should also keep expecting true for the real follower. In the template test, the failing send goes first so that lastMessage still checks the successful request.